In the data access class, the public TransactionBegin overload and the private InternalCommandTransactionBegin helper take their isolation level in a parameter named aOptions. The name suggests a flags or options bag. It says nothing about the value actually expected, which is an IsolationLevel. Callers reading IntelliSense, or passing the argument by name, get no hint of its meaning. The parameter should be named for what it is, and behaviour should stay exactly the same.

Both methods take a single IsolationLevel. InternalCommandTransactionBegin uses it in two ways. If there is an outer transaction, it compares the value against transactionContext.InternalTransaction.IsolationLevel, unless the value is Unspecified, and throws "Outer transaction IsolationLevel differs" when they don't match. Otherwise it forwards the value to TransactionBegin. TransactionBegin sends Unspecified to the parameterless overload. For any other level it runs CheckOuterTransaction, CheckDBTransactionNotStarted and InternalCommandConnectionOpen, then passes the value to dbConnection.BeginTransaction. Nothing in that flow is an "option", so aOptions misleads. I'm renaming it to aIsolationLevel, which keeps the existing "a" prefix convention and matches the type. This is part of a broader naming cleanup alongside the SetKeyDown→RaiseKeyDown and GetActiveMessagePopup→PlaceAboveActiveMessagePopup renames elsewhere.

The only alternative the code suggests is renaming the type or restructuring the overloads, and that would be a behavioural change I don't want. A plain rename is enough. TransactionBegin is public, so any caller that passes the argument by name (aOptions: ...) would stop compiling. I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. No comments reference the old name. No new test is really needed. The existing tests should still check that Unspecified takes the parameterless path and that a mismatched outer isolation level throws.